The controls that implement IControlElement each name the same members differently. The "show" method is ShowElement here, Reveal, MakeVisible or Unhide elsewhere. The visibility query is IsVisible or IsControlVisible. The interface's member names are being unified to Deactivate (show), IsActive (visibility query) and GetKind (suspend depth). Every implementer and every caller has to use exactly those names, or the project won't build. Callers must use these names from now on. Nothing about showing, painting or suspend-depth checking should behave differently.

In this strip control, ShowElement sets the shown flag when it is false, and both Activate and SetEnabled(true) call it. IsVisible just returns Visible, and GetSuspendCount returns suspendCount. Those three members carry very little logic. OnPaint, the colour setter and the resume path only repaint when suspendCount is zero, the control is shown and IsVisible is true. The resume path guard and the target repaint guard also cast Parent to IControlElement and require the parent's suspend count to be zero. When a child is attached, its count is compared with suspendCount plus the extra level for a rendering child, and Show is called on it enough times to close the gap.

The need is purely a naming one. The shared interface now uses Deactivate, IsActive and GetKind, so this class has to provide members under those names. Every call site that reaches them, directly or through an IControlElement cast, has to follow. I'm doing a straight rename rather than keeping the old names as forwarding aliases. Aliases would leave two entry points for the same behaviour in every control, and callers would drift between them.

I'm not touching any method body or condition. The names read oddly against what they do: Deactivate actually shows the element, and GetKind returns a suspension depth. The surrounding comments still explain these in terms of showing and suspension, so I'm leaving them as they are. The parent cast in the repaint guards keeps its current assumption that Parent implements IControlElement.

The same rename has to land in StackPanel, ScrollPanel and CollapsiblePanel2. That includes ScrollPanel's setup, which now calls Deactivate on its scroll bar to show it. It also has to land in any other implementer and caller. Anything that looks these members up by string, such as reflection or designer code, probably still needs a look. A test should pin down that behaviour is identical:
- Activate on a hidden element shows it, and on a shown element resets it.
- Painting is skipped while this control is suspended.
- Attaching a child raises it to the expected depth, and one already deeper still throws.